The data-access collaborators in CatalogService, and elsewhere, carry short, unclear field names like dso, dsv, dsp and eal. A reader cannot tell what each one is without going to its declaration. This makes the product import, reference checks, image handling and deletion planning harder to read and review. I want these fields to have descriptive names that say what they are for: the query store, the file storage for product images, and the unit of work that saves changes. Behaviour must stay exactly the same. This is a readability cleanup only.

In the import path of CatalogService, every read goes through a field called dso. That covers loading the tax rates, finding known non-deleted products by code, collecting the product and presentation barcodes that own the imported codes, and loading owner names. Other parts of the same partial class use dsv for image files and dsp for SaveChangesAsync, and MasterDeletionService uses eal for the same kind of query access. None of these names says what the object is. Because CatalogService is a partial class spread over several files, a reader meets dso.Query<...> far from where it is declared.

I am renaming the query and read access field to store, the file storage to fileVault and the unit of work to unitOfWork, and eal to _data in the deletion service. It is a pure rename. I am not adding a wrapper or a new abstraction, because the calls already fit the existing API (Query, ReadOnly, ListAsync, AnyAsync, FirstOrDefaultAsync, CountAsync). Changing their shape would turn a readability change into a behavioural one. Every query predicate, projection and ordering stays as it is. That includes the DeletedUtc == null filter on known products, the concatenation of barcode and presentation sources into a lookup under CodeComparer, and the IVA19 fallback to taxes.First().

The rename has to reach every part of the partial class and every other consumer together. Otherwise the build breaks. So I have to rename the field or primary-constructor parameter declarations and their dependency-injection wiring in the same pass, and grep for any leftover use of dso, dsv, dsp or eal across the project. Any tests that build CatalogService or MasterDeletionService with named arguments may also need updating. That still needs a look.

No new test is needed for behaviour. The existing import, barcode-conflict, image and deletion-plan tests should pass unchanged, which confirms that nothing moved. A compile plus a full test run is enough.